Adding specification drawings through the file dialog permanently switches the attachment list's document type. Later ordinary additions in the same view, by add or drag-and-drop, are then wrongly saved as specification drawings. Only the files picked for that action should get the specification-drawing type.

Today the callback that runs once the file dialog closes with files picked sets the field _documentType to DefectWorkOrderDocumentType.AttachmentSpecificationDrawing. It then calls AddAttachments with result.FileNames. The comment already admits the problem. The field stays changed for the life of this instance, so any later AddAttachments call or drop inherits the specification-drawing type. I could save and restore _documentType around the call, but that is fragile if AddAttachments works asynchronously or navigates elsewhere. It is cleaner to pass the type explicitly for this batch only.

So I call VMService.ModuleNavigationService.DefectManager.NavigateAddDefectAttachments with NavigationContext, _vesselId, _defectWorkOrderId, the specification-drawing type, the file names and ID, and leave _documentType untouched. I probably need to check that this navigation refreshes the list the same way AddAttachments does. A test should add specification drawings, then add a normal file, and check that the second one keeps the list's original type.